An import whose asset's GTIN has no matching row in the products table should not fail or behave unexpectedly. Such an asset should be evaluated as having no service interval, the same as a product whose plan interval is out of range or not an integer.

The import guard reads `btk_interval_months` with `db.Scalar` for the asset's GTIN. It parses the value as an invariant integer and keeps it only within 1..1200. Otherwise the interval becomes null before it is passed to `BtkService.Evaluate`. The comment only covers bad values, not a missing product row. I believe `Scalar` is not meant for a query that returns no rows: it probably throws or returns something that is not null. So an asset whose GTIN has no matching product probably aborts the import instead of being treated as having no plan. I need to check what `Scalar` actually does on an empty result.

Rather than add a separate existence check, I will run the same query through `db.Query`, take `SingleOrDefault()`, and read column 0 with a null-conditional. A missing row then yields null, `long.TryParse` returns false, and the interval is null, all in one expression. `SingleOrDefault` still throws if a GTIN somehow matches several products, which I think is acceptable. The `IS` comparison still lets a null GTIN match a null product key. Tests should cover four cases: a GTIN absent from products gives a null interval and no failure; a valid interval passes through; 0 and 1201 become null; a non-integer becomes null.